Isolated map windows each show one unit, but their side panel never picks up that unit's newer reports. Location, speed, odometer, date and time, driver and ignition stay at whatever they were when the window opened, while the main vehicle grid keeps moving. Each open window's panel should show the latest data for its own unit, whichever grid row is selected. If the unit drops out of the grid, the panel should keep its last values and not be cleared or raise an error.

ActualizarPanelControl already fills the dashboard from the grid, but only from the selected row. It reads Datos split on Separador, with speed in field 3 and odometer in field 6, plus the Fecha, Hora, Motor and NombreChofer cells. An isolated map window shows the unit named in its lblUnitID, and that unit is often not the selected row. So I can't reuse the selected-row path. I'll add a routine that takes the window as a parameter and scans dgGridViewVehicles for the row whose Vehicle_ID, trimmed, equals the window's trimmed lblUnitID. Several windows can then be refreshed independently.

The grid stays the single source of truth, so the window shows exactly what the dashboard would. Rows with a null Vehicle_ID are skipped, and the scan stops at the first match. If no row matches, the loop ends without touching the panel, which is the "leave as it was" behaviour. Optional text cells such as LocalizacionVehiculo and NombreChofer fall back to an empty string when null. Ignition is bg_success when Motor is "1" and bg_danger otherwise. Speed gets the same rounding and "\nkm/h" suffix, and the odometer gets " kms".

Something still has to call this for each open frmMapa whenever the grid refreshes. I need to look at where those windows are tracked and where grid updates land. A test should check that the id match is trim-insensitive, that a missing unit leaves every panel field unchanged, that the Motor value drives the ignition colour, and that rounding and unit suffixes match the dashboard.